In the permission tests, two tests build the same three-permission fixture line for line: Users/Edit, Admin/View and Admin/Create. Because the setup is repeated, any change to the fixture has to be made in both places and the copies can drift apart. Both tests should share one setup while keeping exactly what they check today.

GetPermissions_SortsByGroupThenDisplayName and GetPermissionGroups_GivesEachGroupOnce each create a ModuleHost with "using var" and then call CreatePermission three times with identical arguments: "Edit"/"Users_Edit"/"Users", "View"/"Admin_View"/"Admin" and "Create"/"Admin_Create"/"Admin". I want to move that into a private static async helper that returns the populated host. The helper must not dispose the host, so it builds it with a plain "var", and each test takes ownership with "using var host = await …". That way disposal still happens in the test, as it does now.

I prefer a helper method to a shared class fixture because a fixture would share one host across tests. These tests rely on a fresh host each time; the single-permission test expects exactly one result. The order of creation stays Users before Admin, which matters because the sort test is meant to show that ordering comes from the service and not from insertion. The assertions stay as they are.